The doc comments on CommandItem, and on the types around it such as CommandKit and Basemaps, are scattered with "(issue #NNN)" tags that point into the tracker. They tell a reader of the code nothing on their own. They go stale as issues are closed or renumbered, and they clutter sentences that already explain the behaviour. Please strip these issue references from the summaries so each comment stands on its own. The wording should still make sense, and what each comment says about the code should not change.

CommandItem's summaries, all but Id's, carry an issue number as an aside. The class summary cites #101. Run and Command cite #217, and Command also cites #177 for being disabled while a Refusal is set. Tip cites #199, Refusal cites #136, and Shown cites #252. The behaviour is described fully in the surrounding prose: Command wraps Run in a RelayCommand whose can-execute is Refusal being null, and Tip prefers the refusal reason. The parenthetical numbers add nothing a maintainer can act on without leaving the code, so I am deleting them rather than rewriting them as prose history.

The care needed is in how each sentence reads once the tag is gone. Most tags sit just before a colon, as in "its command" or "What the command does". Dropping those leaves "…menus: its command…", which reads cleanly. On Command, removing "(issue #177)" has to leave the final period attached to the see-cref. Refusal's sentence ends with "refused" followed directly by the period. I am not changing any other wording or any code. The ObservableProperty attributes, NotifyPropertyChangedFor on Tip, OnRefusalChanged and the lazy Command all stay exactly as they are.

The same sweep has to cover the sibling files. CommandKit's summary lists #70, #90, #136, #177 and #189 as the origin of the design, so that clause goes and the sentence ends at "belong together". Basemaps has #109, #134, #129 and #123 scattered through its comments. The #129 removal there needs the lines rewrapped. There is nothing behavioural to test. A build confirms the XML docs are still well formed, and a grep for "issue #" afterwards checks nothing was missed.